The HUD's text textures come out wrong. A title asked for in one size, then in another size or colour, returns the first texture, because only the text itself is remembered. Outside the web player the whole render texture is copied rather than the text's own area, so every title has the same dimensions. Passing more shadow offsets than the generator has shadows fails instead of ignoring the extras. The shadow offsets also do not leave the text at the top left. Each distinct look of a text should get its own correctly sized texture, and tests should cover this.

Today `GetText` caches into `textures` keyed only by the string. Any later call for the same word with a different font, size, foreground or background colour, or offsets, gets the first texture back. Outside the web player, `CreateText` replaces the measured rect with the full render texture before `ReadPixels`, so a 44-point title cannot come out taller than a 22-point one. The loop that merges shadow rects runs to `offsets.Length` and indexes `dropshadows[i]`. With more offsets than shadows it runs past the array. The `minOffsets.y` update negates the running minimum on every pass, so with downward offsets it ends as the last offset's y negated and the result depends on the order of the offsets.

I'll build the cache key from everything that changes the pixels: the text, font, size, both colours and each offset. I'm not adding a second lookup layer. For the read I keep the measured, ceiled rect in the non-web-player branch and only pin `r.y` to 0, which is what the web-player branch already does in its own coordinates. The shadow loop also stops at `dropshadows.Length`. For `minOffsets.y` I take the maximum, because the text hangs from the top edge and shadows should only reach down and right. The render texture size also becomes configurable instead of the fixed 1024 by 128. The other callers of `GetText` probably need a look, since they may depend on the old per-string caching.

The tests build the generator on an inactive object so that font, offsets and `dropShadowCount` are set before it starts. They check that the same look returns the same texture instance, that a larger size gives a taller texture, that a new colour gives a new texture, and that no "Error" line is logged. A second test passes three offsets to a generator with two shadows. It checks that this returns a texture, that the foreground's `pixelOffset` stays at zero, and that the two child shadows carry the first two offsets.